In the on-screen interaction prompt code, the panel rectangle is called `rect2`. The name tells a reader nothing about what the rectangle is. This is part of a wider cleanup of vague local names in the HUD code. The goal is that readers understand the prompt layout at a glance, with no change to what players see.

The prompt drawing code works out a width and height. These are 670 by 94 when riding and 420 by 68 otherwise. From them it builds a `Rect` centred horizontally, anchored 138 or 118 pixels above the bottom of the screen, and stores it in `rect2`. Every label position then hangs off that local. The labels are the prompt at offset 10, the secondary line at 37, and the riding details at 62 when riding. The "2" suffix suggests a second rectangle, but no first one appears in this part of the method, and the name says nothing about the rectangle's role. Since the rectangle is the paper panel passed to `ComicGui.Panel`, I rename it `panel`.

This is a pure rename. Every use of `rect2` changes, and the arithmetic, offsets, styles and the riding branch stay the same, so the layout should come out pixel-identical. I do the same kind of rename in nearby HUD code: `percent` becomes `stepValue` because it isn't a percent unless steps is 100, `time` becomes `deltaTime`, and `held` becomes `interactLabel`. A test would only need to confirm that the file compiles and the prompt renders unchanged.